The bitmap painting in our ZipCodes controls, both the resource-bitmap stretch and the control-surface stretch, still calls MemAlloc and MemFree for its _WINBITMAP block through the runtime function set. The same calls across the project (pet picture display, print device, DOCINFO setup) need to resolve to the core function set instead, so that the project builds and every allocation is freed by the same library that made it. Painting itself should behave exactly as now: stretched bitmaps, and no leaked GDI objects or memory.

Both paint paths in this file do the same thing. The first loads a resource bitmap with LoadBitmap on every paint, and the second reads the control's own surface bitmap. Each one then allocates a _WINBITMAP block with RT.MemAlloc, gets the window DC, creates a compatible memory DC, selects the bitmap in and StretchBlts using lpBM->bmWidth and bmHeight. Afterwards it restores the old object, deletes the memory DC (and the loaded bitmap in the first path only), frees the block with RT.MemFree, and releases the DC. The problem is the qualifier. MemAlloc, MemFree and MemSet are probably core functions and not runtime ones, which is why the sibling files move to XSharp.Core.Functions or CoreFunc. MemoLine goes the other way, towards RT.

I could swap in Marshal.AllocHGlobal or a stack struct and avoid the helper entirely. That would be a bigger change, though, and would risk mixing allocators with other code that frees these blocks. So I keep the same MemAlloc/MemFree pair and only requalify it to Core, which the project already uses as an alias for core functions. I still need to check that this file sees the alias. The key point is that both halves of each pair move together, so no block is allocated by one library and freed by another.

The GDI ownership comment in the second path still holds: only the memory DC is deleted there, never the surface bitmap. The rest of the project has the same kind of call sites, including the printer DEVMODE free and the DOCINFO zeroing. As for testing, the project should build, and repeated repaints of both paint paths should draw the stretched bitmap with no growth in memory or GDI handle counts.